When a CFE e-Factura document is deserialized through its REST wrapper, a missing section can come through as null. The missing section might be the header, detail, subtotals, global discounts/surcharges, payment methods, references or CAE data. Today such a null makes the property setter throw a NullReferenceException, so the whole request fails. Omitting an optional part should not break the call. A null section should be accepted and leave that part of the document as it was. This is wanted across all the CFE REST wrapper types, so that every document variant behaves the same way.

Each section property on this REST interface wrapper has a getter that wraps the inner SDT member in a fresh wrapper object. The setter writes value.sdt back into the matching gxTpr_ member. This holds for Encabezado, Detalle, Subtotinfo, Dscrcgglobal, Mediospago, Referencia and Caedata. The setter dereferences value without any check, and the comment above Encabezado says outright that a null value throws. A serializer that meets a JSON null, or a caller that passes null on purpose, therefore gets a NullReferenceException from inside the property setter.

There are two possible fixes. A null could clear the member, or it could be skipped. Clearing would mean assigning null to the gxTpr_ member. It is unclear how the inner SDT and its serialization would handle a null child, and that probably still needs a look. Skipping is the smaller and more predictable choice. The underlying SDT keeps whatever it already held, which is usually its default empty child, and the caller sees no crash. I'll guard each setter with a simple value != null check and update the comment so it says a null is ignored rather than that it throws. I will not rewrite the comment to claim the section gets cleared.

This same pattern appears in the sibling wrappers for the other document types, so those need the identical guard. One of them is the eFact type, which also has Compl_fiscal. Another is the export variant. In some wrappers the collection setters call value.LoadCollection(...) on the incoming wrapper instead of assigning value.sdt. Those dereference value too and need the same guard. Getters stay as they are. They always build a new wrapper around the current member, so after a skipped null assignment the getter still returns a non-null wrapper.

A test should set each section property to null on a populated wrapper and assert two things: no exception is raised, and the inner gxTpr_ member is still the same object as before. A second case should assign a non-null wrapper and check that its inner sdt becomes the member by reference, since that existing behavior must not regress. Running the same test over a deserialized JSON body with an explicit null section would confirm the end-to-end path.